Lag compensation predicts the wrong place for ships that are not pointing straight up. When a rubber-band correction or a remote position update arrives late, the ship is pushed along the world's up axis, whatever its heading, so a ship flying right snaps sideways. Late updates should carry each ship forward along the way it is facing. Separately, when the game runs as host, the host's own ship validates its movement against itself, which is pointless and can cause an unwanted detour.

In SpaceshipController, both lag-prediction loops run once per step of netLag. Each step adds new Vector3(0, movingSpeed) to latestPos, then lerps latestRot toward getTurnAngle(input). The rotation is predicted but never used for the position, so every prediction heads along +y. The fix is to rotate each step by the current latestRot before the lerp. Using the original rotation for every step would ignore turning while lagged. Using the final rotation would bend the path wrongly. The same edit goes in both places: the rubber-band path and the remote update path.

The validation block runs whenever isLocalPlayer is true. On a host the local ship is also the server's authoritative copy, so CmdValidateMovement compares the ship with itself. I'll gate it on isLocalPlayer && !isServer and note why in the comment. The host test should check that serverStateBuffer still fills, so the server side keeps working, and that Detour stays exactly zero.

The tests deliver late messages with a rotation of -90° about z, which means heading right, and zero input. A RubberBand sent 40 ms ago should give a Detour of about 0.2 in x and 0 in y, which is two steps. An UpdatePosition sent 52 ms ago should land at (11, 10) minus DetourError, which is ten steps. Before the fix both would come out along y. These tests probably rely on getTurnAngle(Vector2.zero) leaving the heading unchanged, which I should confirm.